The master-data tests get their unique record keys by calling the key helper through `Modal`, which is otherwise about dialogs and forms shown modally. Key generation should be reachable by its own plain name in every test, so the tests read clearly and stay free of dialog plumbing.

Every test in this grade-form file starts with `Modal.Key()`. The login test passes it straight into `Login`, and the other two keep it as `k` to build names like "Q" & k and "R" & k. The same call appears across the buyer, size-scale, design, backup and loom-visit tests. Reaching for a unique suffix through `Modal` couples two unrelated concerns: building test data, and driving forms opened with `ShowDialog`. I want test classes to call `Key()` directly, probably from a shared base or imported helper. Keeping the `Modal.` prefix would only carry that confusion into every new test.

The change is mechanical: each `Modal.Key()` becomes `Key()`, and nothing else in these tests moves. In the loom file I also drop its private `Report` helper, which probably now lives alongside `Key` in the shared helpers. That needs checking before I delete it. What matters is that `Key()` still returns a distinct value on every call. These tests share one database with other tests' rows, so colliding keys would make the lookups by "Q" & k or "B" & k return the wrong records. The existing tests, left unchanged otherwise, are the check.